When I delete an object, objects on the other side of its non-aggregated associations keep pointing at it. For example, deleting a customer leaves its partners' Partner reference set to the deleted customer, both in memory and in the store. Deleting should clear these back-references and save them together with the delete.

Right now DeleteCore walks the class members and handles only aggregated ones, cascading the delete into them. Every other member is skipped, including association collections. The items in a plain association collection such as Customer.Partners are left untouched, so their reference member still points at an object that is marked deleted or whose row is gone. That leaves a dangling key in the store. For every collection member that is not aggregated but has an associated member, I will remove each item from the collection. BaseRemove probably clears the item's reference through the association. Then I mark the item to save so the change goes out with the delete. I iterate over a copy from ListHelper.FromCollection, because removing from the live collection while enumerating it would fail. Aggregated members keep going through the existing cascade path. The doc comment on Delete needs updating to describe this.

A test should cover a self-association, Customer.Partner against Partners. Delete Ann, commit, then check that Bob.Partner is null in the same unit of work and also when reloaded in a fresh session.